The order recap for a sales order row lists outbound movements and invoices more than once. A movement with several rows delivered against the row shows up once per row, and an invoice with several matching rows is repeated the same way. The repeated invoices also inflate the count. Each movement and each invoice should appear exactly once so the recap and its counts match what was really delivered and invoiced.

Both queries start from child rows, not from the parent records. The movements query starts from `ProductTransactionRows` filtered by `Delivery.SalesOrderRowId` and projects to the movement. The invoices query starts from `InvoiceRows` filtered through `ProductTransactionRow.Delivery.SalesOrderRowId` and projects to the invoice. So one parent comes back once for each matching child row, and the comments even say so. Both results are materialized with `AsNoTracking().ToList()`. Without tracking, each duplicate is probably its own object instance, so a plain in-memory `Distinct()` would compare references and likely keep the duplicates. I also don't want to rework the query shape or put a `Distinct` in front of the `Include(x => x.InvoiceRows)`, because that risks changing how the include is translated.

The simplest fix that clearly works is to dedupe on the entity key after `ToList()`: group by `Id` and take the first of each group, then build the `DynaOutboundProductTransactionModel` or `InvoiceModel` as before. LINQ-to-Objects grouping keeps groups in order of first appearance, so the existing order is preserved. The `InvoiceNumber` filter still runs before the dedupe, so its behaviour doesn't change. I'll update the comments, since they currently describe the duplication as expected. Whatever count is built from the invoice list should now drop with it, but that consumer still needs a look. Tests should cover two cases: a movement with two rows on the same sales order row yields one entry, and an invoice with two matching rows yields one entry with a count of one.